The demo pages hold their colours in locals named strBlue, strMaroon, strOldLace and so on. These are System.Drawing.Color values, not strings. The pages are meant to be read as sample code, and the Code button shows that source to visitors, so the misleading prefix teaches the wrong thing. It also confuses anyone who later changes the calls. The names should say what the values are, and they should read the same way across the cursor demo, the page demo and the page that blinks a control on first load. Behaviour must not change.

In the cursor demo's handler, six Color locals (Blue, DarkBlue, Maroon, Orange, Purple, Teal) are declared only because the CursorFX methods take colours by ref, and a ref argument must be a variable rather than a static property. The switch on optCD1.SelectedItem.Text then passes them into CrossHairs, SpringBall, TextCircle, TextCirclePerspec, TextTail, ThreeComets and WildFire. The values and the ref requirement are fine. The only problem is the "str" prefix, which claims these are strings. I'll rename each one to a "clr" prefix. That keeps the Hungarian style the file already uses (objCtrl, obj) while making the type honest. Dropping prefixes entirely would clash with the neighbouring code. Replacing the locals with Color.Blue and similar at the call sites is not possible here, because the existing comment explains that ref needs a variable.

The rename has to touch every use. Some locals are shared across cases: the maroon one appears in SpringBall, TextCircle and TextCirclePerspec, and the blue one in CrossHairs and as the third comet colour. A missed reference would stop the build, so the compiler will catch gaps. The case labels and every other argument stay as they are. That matters because the comment ties the cases to the list item text in the markup.

The page demo has the same pattern with eight colours passed to PageFX.SetBackgroundColor, BlinkBackgroundColor, Snow, StarField and StarsSlideRight, so it gets the same rename for consistency. The page that calls XLib.BlinkControl is different. Its comment says that colour goes by value, so there the strBackColor local is pointless and I'd simply pass Color.OldLace inline. objCtrl stays, because BlinkControl takes the control by ref. The NoRightClick call and the !IsPostBack guard are unaffected.

The Code button probably serves HTML copies of these sources (CursorCode.html, PageCode.html). An existing theory test asserts that the clicked page contains exact call text such as the CrossHairs and Snow lines. Those expected strings must switch to the clr names. The HTML samples themselves probably need regenerating or editing to match, and I still need to check that. The test should pin down that each demo's code view shows the renamed call verbatim, which is how a stale sample would surface.